Passing a null message to any of the logger's level methods (Debug, Info, Warn, Error, Fatal, Trace), with or without an exception, crashes the caller with a NullReferenceException instead of logging. Separately, when an exception's TargetSite has no declaring type, as with a global or dynamic method, the entry is silently dropped. A logging wrapper should never throw into application code or lose entries over incidental nulls. A null message should be logged rather than blow up. An exception from a method without a declaring type should still be logged, with an empty class name.

Every level method has the same two shapes. In the message-only form, when the message is not a format-style case, the else branch calls Write with message.ToString(). The overload that also takes an exception calls Write with the level, the exception and message.ToString(). That dereference happens before Write runs, so it sits outside whatever try block Write uses to protect callers. The existing comment in the Debug method already says so. A caller that logs a null object therefore gets a NullReferenceException from the logger itself. This applies to Debug, Error, Fatal, Info, Warn and Trace alike.

The fix is to let the null through rather than dereference it: message?.ToString() in each of those calls. That yields a null string, and Write becomes responsible for handling it. Substituting an empty string or a literal placeholder at each call site would be the other option, but that scatters a policy decision across twelve places. The stale comment about the NullReferenceException in Debug goes away because it no longer describes the code. The exception overload's comment says the message text is used as a format string with no arguments. I still need to confirm that Write and whatever formatting it does downstream accept a null string without throwing. If they don't, the null just moves deeper, though probably inside Write's protective try. I should check that path rather than assume.

The second problem is in the part that builds the class and method names from the exception. When exception.TargetSite is non-null, the code reads TargetSite.DeclaringType.FullName. DeclaringType is null for global methods and for dynamic methods such as those built with DynamicMethod. The current comment admits the resulting exception is swallowed and nothing is logged, which means the very error someone wanted recorded disappears. Using DeclaringType?.FullName ?? string.Empty keeps className empty in that case. That matches what already happens when TargetSite itself is null, where the class and method names stay empty. The method name is still read from TargetSite.Name, which does not depend on the declaring type. The error message is still taken from exception.Message.

Nothing else should need to change: the method signatures stay the same, and callers are unaffected except that they no longer crash. The format-style branch in each message-only method, the one taken before the else, isn't touched. I should glance at it to see whether it has its own null hazard. That is outside this fix.

Tests should pin down several behaviours. Calling each level method with a null message, both with and without an exception, does not throw when that level is enabled. It should also produce an entry, assuming Write writes one for a null string. A disabled level with a null message should remain a no-op. For the TargetSite case, an exception thrown from a dynamic method should produce an entry whose class name is empty, whose method name is the dynamic method's name, and whose message is the exception's message, rather than no entry at all.